The Timeline's marked range comes back as an unnamed pair of doubles, so callers have to read Item1 and Item2 and can mix up start and end. Name its two parts From and To. Comparing ranges must still treat times within half a millisecond as equal.

The range comparison near the top of this part of Timeline checks two arrays of pairs for equal length, then checks each First/Second element with Near. In the saying part of the same partial class, the half-millisecond helper is being renamed SameTime. I want a Near of my own next to its only caller here, so that this file does not depend on a helper's name in another file. Both bodies are the same strict test, Math.Abs(one - two) < 0.0005. That duplication is deliberate, and it probably deserves a later look to see whether one shared helper reads better.

Range currently returns (double, double)?. I will name the elements From and To. Tuple element names do not change the type, so existing Item1/Item2 readers and the comparison keep compiling. I should still check callers and move them to the names. The getter's clamping, and its null when the range is shorter than LeastRange, stay as they are. A test should pin the tolerance: times 0.0004 apart count as the same, and 0.0005 apart do not, because the comparison is strict.